The planning API model file has stale or wrong using directives. It imports Brivero.Chp.CHPUtils where the utilities live in the CHPUtils namespace, and it imports the Portfolio namespace it no longer needs. It also lacks the planner's extension helpers. Its imports should resolve cleanly and build.

This file in the Brivero.Planner.DataAndControllers.Model.ApiModel.Planning namespace still imports Brivero.Chp.CHPUtils. Other planner files already import plain CHPUtils, and a sibling file is dropping the same qualified import in favour of CHPUtils, so I switch this one to match. The Portfolio import is probably unused here, and a GUI file drops it as well, so I remove it rather than keep a namespace whose types could collide with ones from MasterData or Planning. I also add Brivero.Planner.Extensions. That namespace now holds the ConcurrentBag helpers (AddRange, Clear, RemoveAll, Remove) and the planner time helpers that convert between UTC and Danish local time. The code in this file probably calls some of them.

The main risk is that names become ambiguous. The new extensions file aliases PlantType to the Sites enum, and other files add explicit PlantType aliases to the Planning one. I need to check that nothing in this file now resolves UTCToLocal or LocalToUTC to two candidates, because CHPUtils also offers zone-taking overloads. There is no behaviour to test beyond a clean compile and the existing planning tests still passing.